The production order detail screen no longer builds against the current framework and domain libraries. Those libraries renamed the production order change kinds and the sub-optimal optimization flags, changed how async commands with shortcut keys are created, and changed the signatures for setting a product version, starting an audit session and optimizing. The screen should compile again and behave as before. Optimize (F5) and nutrient control (F8) must still work. Edits should still be tracked and trigger the right refreshes. The optimization fallback and save-as-lot permissions should stay as they are today.

This view model talks to a lot of shared API surface. Right now it marks changes with ProductionOrderChanges members such as AddedMaterials, Nutrient, Price and PoParameter. It routes OnProductionOrderChanged on AddedMaterials, MaterialConstraint, LotConstraint and Nutrient. It builds the sub-optimal request by OR-ing SubOptimal.Feasible, ProductionRule and NutrientConstraint. The libraries underneath have moved on, so none of this resolves anymore. My job is to follow the renames one to one and not change behavior.

For the change kinds, the mapping is direct. AddedMaterials becomes Composition, Nutrient becomes NutrientConstraints, Price becomes Prices, and PoParameter becomes ParameterValues. MaterialConstraint and LotConstraint stay as they are. I have to apply this in two places at once: the MakeDirty calls in the ingredient, rejected-material, pricelist, parameter and nutrient handlers, and the switch in OnProductionOrderChanged. If I only rename one side, the change still fires but never reaches OnMaterialsChanged or OnConstraintChanged.

The optimization path needs the most care. The three-flag combination that is passed to Optimize and used as a switch case is now exposed as SubOptimal.ProcisionExtended. I use that single name everywhere instead of spelling out the new individual flags. That keeps the first call, the fallback assignment and the case label in agreement, and the existing comment says only exact combinations are acted on. The single-flag case that used to be Feasible becomes NutrientConstraints. I still need to check how the enum maps these and where subOptimal gets its value in the branch I am not touching, so that this case stays reachable. In the ProcisionExtended branch, the second Optimize call passes only four arguments. I give it an explicit false as the fifth, matching the other calls in this method.

The remaining signature changes are small, but each needs a check. CommandBuilder.CreateAsync no longer accepts isImplicitKeyBinding, so I drop it and keep Key.F5 and Key.F8. I still need to confirm that the shortcuts fire without an explicit binding. StartPOSession now takes the ids directly, so I pass an array holding Entity.Id in place of the details-provider wrapper. I keep the task stored and not awaited, as the comment requires. ProductionOrderSetProductVersionArg now needs a second constructor argument, and I pass 1. I have to check the constructor to make sure that value means what this caller intends.

For the save-as-lot permission filter, the security property name should come from nameof(Lot.TemplateId) instead of the partial lot template type. The string has to match the property name the Lot domain type is secured on. The flag stays one-way and is only set to true when a template passes the filter. I also import the domain object interfaces namespace, which the updated references probably rely on. Other view models in the same move are doing the same kind of renames, such as using the project template interface property in ration projects. This file is only one part of that wider change.

Tests should confirm the following:
- F5 and F8 still run Optimize and nutrient control.
- A Composition change calls OnMaterialsChanged, and a NutrientConstraints change calls OnConstraintChanged.
- When relaxation is allowed and the constraints dialog is already open, the first Optimize request uses ProcisionExtended.
- Adding ingredients or rejected materials marks Composition dirty.
- Save-as-lot becomes available only when a product-lot template allows create.